The database upgrade treats any failure to read the stored schema version as "brand-new database" and reruns the full 2010 migration on top of existing data. It also cannot report a failed upgrade script, because the script runner always reports failure, and the version insert reports failure even when it works. One user with a NULL password stops the password and role move for every user after them. Partition minimums for values of about 10 or more can equal the previous maximum. The upgrade should report real failures, migrate only when it should, and produce partitions that do not overlap.

Today UpgradeDatabase reads the DBVersion value from SystemConfig inside a try with an empty catch. Any exception leaves vesion empty, and the switch treats empty as the oldest schema. A missing table is one such case, but so is a missing DBVersion row, because ExecuteScalar returns null and ToString throws. So is any unrelated failure such as a lost connection or a timeout. That last case is dangerous: the full migration, RefreshContents, RefreshUsers and the rest, runs again against a database that is already upgraded.

For the read itself I'll use Convert.ToString instead of ToString. A null scalar then gives an empty string, and a DBNull value probably does as well. A database that has the table but no version row is still handled as the oldest schema. In the catch I'll check sysobjects for a user table named SystemConfig. If the table exists, the failure is real and I rethrow so the outer handler returns false. If it doesn't exist, this is genuinely a pre-2010 database and empty stays correct. I'm creating dbHelper before the try so the catch can use it. If the sysobjects query itself fails, that exception also escapes, which is what I want. The sysobjects check is SQL Server specific; the surrounding SQL (select top, [Right]) probably assumes SQL Server too, but I still need to check whether the upgrader can ever run on the Oracle helper.

Next, the upgrade2010 script result is ignored in both the empty case and the 1.0.x cases. I want to return false straight away when it fails. For the empty case that also means AddgradeDatabase never writes the version row, so the next call retries from the start. That only works if ExecutingSQL reports success truthfully. Right now blnResult is never set to true, so checking the result alone would make every upgrade fail. I'll set it to true after all the batches run. In the same way, AddgradeDatabase runs an INSERT through ExecuteScalar and converts the usual null to 0. I'll switch it to ExecuteNonQuery so the affected row count decides the result. The Refresh steps' results are still ignored, and I'll keep the doc comment honest about that.

In RefreshUsers, a NULL PWD or another bad row throws out of the whole loop, and every later user loses their UserCode, password and role. I'll wrap each user's body in a try/catch that logs the user name and message through Logger at error level and moves on. The bulk CoursesUsers insert after the loop still runs.

The featurepartition fix-up sets minimum to the lower partition's maximum plus 1e-15. A double cannot resolve that near 10 or larger, so the minimum equals the maximum and the ranges share a boundary. I'll raise the offset to 1e-6, which stays distinct up to roughly a billion. It goes together with the counting change elsewhere that makes non-first partitions half-open. The cost is a 1e-6 gap between partitions, which is probably finer than any real feature value.

Tests should pin down several cases. A missing SystemConfig table runs the full migration. A present table with no DBVersion row also runs it. A present table with a failing read returns false and touches nothing. A failing upgrade2010 script returns false and writes no version row. ExecutingSQL and AddgradeDatabase return true on success. A user with NULL PWD is logged while the other users are still migrated. A partition minimum ends up strictly above the lower maximum for bounds like 60.